The sliding calculations in this class no longer build. Every helper they rely on (results lookup, load-factor index, hollow-block reduction, float comparisons, vendor-name check, LRFD test, earth-pressure lookup) is still called through a bare `Routines.` prefix. Elsewhere in the project those helpers are now reached as `Routines.Routines`. Until this file matches, the whole project fails to compile, and no wall design can be run. I want it building again with sliding results identical to today's. No formula, load factor or branch condition should change.

This class sums the factored vertical and horizontal forces for the static sliding check in `SumForcesStatic`. It then decides whether sliding is checked inside the wall or at the base block, and runs the matching routines, plus the seismic variants. Throughout, it calls shared helpers through `Routines.`: `GetResultsData`, `GetLoadFactor`, `GetReductionFactorForHollowBlock`, `GT`, `EQ`, `CheckName`, `IsLRFDMethod` and `GetEarthPressureExternal`. Those calls are the only thing wrong here. The engineering in between is fine.

The cause is that `Routines` is now a container named `Routines` that holds the helper type `Routines`. Other files in the same change already call `Routines.Routines.AddSoilBlocks` and `Routines.Routines.GetNewPositionVertical`. So a bare `Routines.GetResultsData` now resolves to the container, which has no such member, and the compiler rejects every call site in this file. The fix is to qualify each call as `Routines.Routines.<method>`, exactly as the neighbouring code does.

I could instead add a using alias or a `using static`, and leave the call text alone. I'd rather not. An alias named `Routines` would collide with the container of the same name and make resolution confusing. A differently named alias or `using static` would make this file read unlike the other files, which spell out `Routines.Routines` everywhere. The long form is verbose, especially in the big `SumVLRFD_S1aEcc` expression where `GetLoadFactor` appears nine times. It is unambiguous and matches the rest of the codebase, so I'll accept the verbosity.

The main risk is an accidental edit while rewriting dense arithmetic. Several things must stay exactly as they are:
- Each `Vert[n]` that is indexed through `LenXC` keeps its own `LenXC[n]` index into `GdEv`, `GdDc` or `GdEs`.
- `fd` still defaults to 1.0 and is replaced only when the factor index for `LenXC[0]` equals 1.
- The odd unary plus in `Vert[5] * +WallStructureRef.Factors.GdEv[...]` stays; it is harmless and touching it is out of scope.
- The foundation-eccentricity sum still multiplies `Vert[0]` by the hollow-block reduction unconditionally.
- The `GT` test on `Ht` versus `DesignHt`, the `EQ` test for the seismic pad check, and the `CheckName(..., 0, 10, "ULTRABLOCK")` branch that multiplies the bottom row's `Intercept_M` by its block count all stay exactly as they are.
- The LRFD branch keeps its 1.0 threshold; the others compare against `IFoS.Sliding`.

Beyond this file, other classes that still use the bare `Routines.` prefix will fail the same way. They probably need the same qualification, and I'll have to search the project for remaining references rather than assume they are done. I'm not touching the internal earth-pressure renames (`Tmax_Pas*` to `Tmax_Pq*`, `FPaS` to `FPqLL`) or the stiffness section's design-method change. Those belong to other files and don't reach into the sliding logic here as far as these call sites go.

For testing, the first check is simply that the project compiles. After that, a regression test should fix the sliding outputs for representative walls so they can be compared against values produced before the change:
- `SumVLRFD_S1aEcc` and `SumVFndnLRFD_S1AEcc` for a wall where the hollow-block reduction applies and one where it doesn't.
- `OFoS.SlidingFndn` under an LRFD section and a non-LRFD section.
- One wall taller than its design height and one equal to it, to exercise both the in-wall and base-block paths and the seismic pad branch.
- A vendor name that matches the ULTRABLOCK check and one that doesn't.

If every number matches, the qualification was purely mechanical, which is the whole intent.